On the agency detail window, the aircraft mobile number field has no way to send a text message to that number. Staff have to copy the number and use some other tool to reach the crew. The field should offer a button that opens a short message box. Whatever is typed there should be sent as an SMS to the number currently in the field, through the SMS provider configured in the global settings. If the user leaves the message empty, nothing should be sent.

The aircraft mobile number on AgencyDetailForm sits in a TextControl named aircraftMobileControl. That control already supports an options button through ShowButton and an internal OptionsButton, but this field probably does not turn it on, or does nothing useful when it is pressed. The SMS plumbing already exists as SMSMessage, with a provider code such as SMSPROVIDER_TEXTANYWHERE and global settings for username, password and gateway. So what is missing is the link from the field to a compose-and-send flow.

I plan to set ShowButton on the mobile control and handle its button click. The handler opens a small compose form with a SummaryTextBox and an OKButton, then asks for confirmation with a Yes/No prompt, and finally reports the result with an OK message. It reads the number from the control at click time, not from the loaded agency record, so a freshly typed number is used. An empty message must stop before any confirmation or send, with no further dialog. I want to reuse the existing SMS message code rather than call the gateway directly from the form, so provider selection and credentials stay in one place.

The test points the TextAnywhere gateway at a local stub, using SERVICES_PORT, with a stub data directory from SERVICES_DATA. It asserts that the button is shown, then presses it three times with three different numbers. The first two get a unique message and go through confirmation. The third is left empty. The stub should hold exactly the first two numbers in DestinationEx with that text, and nothing addressed to the third number. The order of dialogs answered by the test follows from that, so I need to keep the prompts in exactly that sequence.